The overlay's frame loop is being driven from an xUnit test host. There, the cursor-restore watchdog computes the wrong program path, because WinForms reports the executable of whatever process is running the code. The watchdog should always relaunch this program itself, whether it runs standalone or under a test host.

Today the watchdog starter takes its executable path from Application.ExecutablePath. It passes that path, plus "--cursor-restore-watchdog" and the current process id, to a new process, or to mono with the path quoted when Mono.Runtime is present. Under a test runner that path names the test host, not our program. So starting the watchdog would probably launch the runner with an argument it cannot handle, and the cursor would never be restored. It is also the only WinForms use I need here, so I can drop the System.Windows.Forms using from this file.

Instead I take typeof(Native).Assembly.Location. When the app runs on its own, that is the same exe. Under a host it still points at the app assembly. The mono branch keeps working because it quotes the same path. The watchdogStarted guard and the try block stay as they are. Other calls to Application.ExecutablePath elsewhere still need a look. The overlay tests that drive FrameTick exercise this start-up path under the host, and they should run without spawning a stray runner.